The Update methods in vault_open and the related vault_open2, vault_open3, vault_open3b and vault_open4 scripts carry leftover clutter. They compare boolean flags against a local that is always true, and some fetch a raycast2 component and never use it. I want these checks to read plainly without changing how the vaults behave.

In vault_open.Update, play_sound is declared true and never reassigned, so "open_on == play_sound" is simply "open_on". The name also misleads: it suggests a separate sound toggle, but the real once-only guard is open_on, which is cleared right after PlayOneShot. The same pattern sits in vault_open2, vault_open3, vault_open4 and vault_open3b, where destroy_key1/2/3 and lock_open are compared with the constant true. vault_open2, 3 and 4 also call GetComponent<raycast2>() every frame and throw the result away, which costs a lookup per frame for nothing.

I'm testing the flags directly instead of renaming the local, since a constant true adds nothing. This should change no behaviour, because each comparison reduces to the same bool. Any check should confirm that the door sound still plays once per instance, and only while y is strictly between -30 and 120. It should also confirm that the picked_key flags on raycast15 are still cleared every frame once their key is destroyed. Other scripts not yet reviewed probably repeat this pattern and still need a look.